The automatic orientation detection returns the wrong rotation for sideways pages. When the page reads best after a 90° clockwise turn, it reports a 270° turn, and the reverse is also true. Anyone who applies the result ends up with the page upside down. Detection should return the rotation the page actually needs, so applying it leaves the page upright.

The detection clones the image into ImageID2 and turns the clone a further 90° clockwise with Rotate90FlipNone before each OCR pass, so the passes see 90, 180 and 270 degrees. After each pass where OCRTesseractGetCharCount() is above zero, the pass's IndivConfidence is compared with MinConfidence, and a lower value wins and sets ret. The 90° pass currently records Rotate270FlipNone and the 270° pass records Rotate90FlipNone, so the two are crossed. The existing comment says only that the value recorded is "the rotation stored in ret", which never settles what ret means. A caller that applies ret to the original image therefore turns it the wrong way.

I could leave these values alone and invert them in the caller. But ret should simply mean the rotation to apply, matching the turn given to the clone, so I am swapping the two assignments and rewriting the comment to state that contract. I am not touching the 180° pass or the confidence comparison. Any callers that work around the old values still need a look. A test should take a page known to read correctly after a 90° clockwise turn and expect Rotate90FlipNone, and expect Rotate270FlipNone for the opposite case. It should also check that a pass with zero characters never sets ret.